Loading a schedule's packages always returns plain SchedulePackage entries. Entries created for auto deploy from the package library are indistinguishable from ordinary ones. This keeps auto deploy schedules from treating those entries differently, for example when following the currently approved library version.

Right now the loader selects SchedulePackageId and PackageId from SchedulePackages for the schedule, ordered by Position and then SchedulePackageId. It builds a plain SchedulePackage for every row. Nothing records whether a row stands for a library auto deploy entry. So the rest of the auto deploy flow, such as SchedulePackageDataManager.GetCurrentVersionId and the pending auto deploy handling in StartScheduledDeployments, probably cannot see which entries need library-specific behaviour. My plan is to also read LibraryName. A null value gives an ordinary SchedulePackage, and any other value gives a Library.AutoDeploySchedulePackage. Both get Id and _packageId set the same way. I prefer choosing the subclass at load time over a flag checked at every call site, because the different behaviour then stays inside the type.

This assumes a LibraryName column exists on SchedulePackages and that AutoDeploySchedulePackage derives from SchedulePackage and can reach _packageId. Both still need a look. The order of entries stays the same. A test should check that a schedule mixing library and plain entries loads them in position order, with the right types.